The Altiro Caja window's authorisation, search, PIN, fingerprint-enrolment and local-base scenes have no end-to-end tests yet. These should run as scenes in their own process, the same way the existing window scenes do. A kept session the server no longer accepts at startup should return to the login. The existing expired-session scene must keep checking the in-session Aviso.

Today the scene runner, `Escena` in `CyroZoTests`, is private. `EscenaCyroZo` is a single static class, so a new test class in another file cannot launch a scene, and the scenes cannot live outside this file. I want the new scenes (C6, C7, C8, C9, C10, C11, C12, C13, the not-accepted session and the no-permission case) in separate files grouped by area. Making `Escena` internal and `EscenaCyroZo` partial lets those files add scene methods and share the helpers, constants and the `_v` window without copying the process-launching machinery. The local-base tests also pass their own folder through the `dir` parameter so they can clean up after themselves.

`SesionVencida` currently revokes the saved token before `Abrir`. If a session the server rejects at startup now sends the user back to the entry screen, the "Almacen Norte" page would probably never appear and the scene would stall. So I keep the token and revoke it only after the company page has loaded. The scene then still pins down that "Cambiar el terminal de esta empresa" shows an Aviso with "La sesion no es valida" and a label tall enough for the text. The startup case gets its own scene, SesionNoAceptada.